The project compare tests cover variables but say nothing about alarm classes. I want coverage for this case: two projects share an "Alarm" class, and only the right one has a "Warning" class with its own status text in the text system. The compare tree should mark "Alarm" as identical and "Warning" as right-only, and it should show the right-side status text. Copying "Warning" to the left should make the pair identical in memory. Saving should not write that class into the left file. Without a test, a regression in any of these steps would go unnoticed.

The existing tests in this class build two demo projects with CopyDemo, rewrite the project XML with a string transform, load them through CompareViewModel.SetParameters and Init, and then assert on the compare tree and on the saved file. Only this test file changes, so I am pinning behaviour the compare code probably already has for alarm classes. I am not fixing anything in it. I still need to check that CompareObjectType.AlarmClass and the AlarmClass type's StatusTextActive exist as I expect.

The demo project probably has no alarm system enabled. So my transform turns on the alarm server component and inserts an AlarmSystem block after the ItemSystem. That block holds minimal settings, empty groups and a caller-supplied class list. For the right side, I also add a text-system group under AlarmSystem, then Classes, then Warning, with an "Active" text "Kommt". This lets the test check that status texts come from the text system and not from the class element. A Guid-based suffix keeps the copied project folders apart.

The assertions should cover four things. The "Alarm" class has CompareState.Identical. The "Warning" class has CompareState.RightOnly, and its right object shows "Kommt" as the active status text. After CopyToSide(Side.Left), the left object exists with the name "Warning" and the state becomes Identical.

The save part needs care. The test name says saving is refused for this case. I expect the left file not to contain "Warning" afterwards, and the left project's IAlarmSystem to still list only "Alarm". My understanding is that the provider drops the page belonging to the project it treats as read-only, but I should confirm that in the provider before relying on it. I use DoesNotContain on the raw file text and also check the reloaded class list. Together these catch both a partial write and a stale in-memory view.